Fast-moving bodies can fall through the ground. If a frame is long, for example 0.25 s at 560 px/s (about 140 px), a falling body's movement reaches past the ground's first row of tiles. It does not stop on the surface; it goes through. Bodies should come to rest on the ground however far they move in one frame. A short step that ends just short of the ground should still not be held back.

The ray-versus-tile test in the tile layer works out the tile corner and depth from an end point, `i_vEnd`, that the calling method already has. `TestTile` ignores that point. It takes `vEnd` from `i_ray.m_vEnd`, the ray's full end, and builds its depth vector and its `vTilePos` lookup from that. So when the caller asks about a nearer point along a long ray, the horizontal and vertical checks look at the tile under the far end of the movement. That is probably the cause: with a long frame the far end can lie beyond the ground's first row, where the tile being checked may not block, and the body passes through.

I will give `TestTile` the end point as its own parameter and have the caller pass its `i_vEnd` to all four calls, in both branches of the X-versus-Y ordering. `RayCastInfo` seems to be a struct that gets copied, so I could make a modified copy with a new `m_vEnd`. Passing the point directly is plainer and leaves the ray's recorded end as it is, which the debug drawing still uses.

Along with this, the collision code elsewhere starts its rays from the box at the previous position's whole pixels and then moves each ray by that position's fraction. The debug line drawing now subtracts the camera position. A test should cover two cases. In the first, a body sits 2 px short of the ground after one 1/60 s tick, ending at y 190 without being held back, and reaches 192 on the next tick. In the second, a single 0.25 s frame still ends at 192.